The resource-manager field in the localized-strings singleton is named `resin`, which reads like a typo and hides what it holds. It should get a descriptive name so the string-lookup code is easier to read and maintain. Behaviour must stay exactly the same.

LocalizedStrings is a singleton. Its private constructor builds a ResourceManager for "Infragistics.WebUI.UltraWebNavigator.Strings" from its own assembly and stores it in a private field called `resin`. The lookup method later reads `loader.resin.GetString(name, culture)`. The name is unclear, and readers have to trace it back to the constructor to learn it is the resource manager. I'm renaming it to `resourceManager`. I'm not using something shorter like `rm`, because the point is to make the field's purpose obvious where it is used.

The field is private, so its uses should be limited to this class. In the code I'm touching that means the declaration, the constructor assignment and the GetString call. I'll still search the class for any other reference to `resin` so none is left behind. Nothing about lookup, culture handling or formatting of the parameters `p` changes. A test should confirm that a known key still resolves to the same string for a given culture.